In the device list, a device opened by double-click from a list that shows every type (for example after 刷新 while a type is chosen in the tree) can be saved under the wrong type. Editing must never move a device to another type. Opening and saving a row should keep the device's own type, whichever view it was opened from.

Today the double-click handler reloads the record with GetDeviceInfoById, but it builds DeviceDetailForm with _currentType.Id. That is the list's idea of the current type, not the record's. To cover the all-types listing, the refresh path replaces _currentType with an empty DeviceType, so the editor gets Id 0. The comment there says this copies what 显示全部 does. So the editor only keeps the row's type if every path that lists all types clears _currentType and the editor reads 0 as "keep". That is fragile, and the new test of 刷新 with a type chosen exercises it. Clearing _currentType also probably throws away the tree selection that other actions use.

The right source is the record itself. I'll pass deviceInfo.TypeId, read from the freshly loaded record, and drop the reset in the refresh path so _currentType again just reflects the tree. When only one type is listed, the row's type equals the chosen one, so that case is unchanged. The test should pick a type in the tree, refresh, focus a row of a different type, open it, save, and assert that the stored TypeId has not changed. The 显示全部 path still needs a look in case it clears _currentType the same way.